The DDT row editor window no longer compiles against the shared enumerations. It still refers to link-table kinds for articles and sales counter-entries, and to sales and purchase price-list types, by names that are no longer defined. Sibling windows such as the invoice row editor, order list and process cycle use the current names. The row window should build again and keep its behaviour: the article lookup, the counter-entry lookup, the sales price list for customers, and the supplier purchase price list for interventions when that option is enabled.

The row window wires LinkTableCodArt with GEA_SetLinkTable.Articoli and LinkTableContr with GEA_SetLinkTable.ContrVen. When it builds the Listino_Chiave it sets Tipo to GEA_TipoListino.Vendita. If IsIntervento and GBL_LISTINI_PREZZOACQ_SUINTEVENTI are both true, it switches Tipo to GEA_TipoListino.Acquisto and takes CliFor from the article's supplier (Maga.Forn). The other windows being updated at the same time point to these enum names having been consolidated. Articles everywhere move to Magaz, counter-entries to Contropartita, and the sales price-list type to Vendite. So the old identifiers here are probably dangling references, not deliberate choices.

I am only renaming the references to match the siblings. The invoice row editor makes the same Articoli→Magaz, counter-entry→Contropartita and Vendita→Vendite mapping, so I follow it exactly. I am not adding aliases back into the enums. Those would keep several spellings alive for one concept. The arguments to SetLinkTables stay as they are: the caption, the empty string and the three booleans. TxtDesc keeps its white background and MaxLength of 50. The pricing logic and the intervention branch keep the same structure, and only the enum members change.

The one thing worth checking is that Magaz really means the article lookup and not only warehouses. The DDT document window now uses Magaz for both its warehouse field and its article field, so the control probably tells them apart some other way, and I should confirm that. I also need to confirm that Contropartita covers the sales counter-entries this row needs and not purchase ones. For testing: the project builds, the article lookup still returns articles, and a customer row still picks up the sales price. With the intervention flag on, the row should use the supplier's purchase price.